A line animation never lands exactly where it should. When the move distance doesn't divide evenly by the frame count, intermediate positions fall short. If the distance is shorter than the frame count, the object stays put until the end. Positions should advance proportionally each frame.

GetPoint in the line animation starts from the base point. It then adds (ptEnd - point) / Frames * NowFrame on each axis. Because these are ints, the division truncates first and the remainder is thrown away. A 100-px move over 3 frames steps 33 at a time and only reaches 99. A 2-px move over 4 frames computes 2/4 = 0, so nothing moves at any frame.

The fix is to multiply by NowFrame before dividing by Frames. The fraction is then taken of the whole product, and the last frame gives exactly the full distance. I could use floating point and round instead. But Point is integer anyway, and reordering keeps the current truncation style without new conversions. The products are small screen distances, so overflow isn't a concern.

The test should build a line from (0,0) to (2,0) over 4 frames, step twice, and expect (1,0). The old code would give (0,0).